The race tests drive the game engine straight from whatever thread the test runner picks. The engine and its shared state, such as the current AppEngine and its canvas, are probably meant to be used from one owning game thread, not from arbitrary test threads. Running them this way risks flaky or misleading results, especially next to other test classes. The three race tests should run all their engine work on the shared game thread that the test setup provides. They must check exactly what they check now, and a failed assertion must still fail the test.

Right now RaceTests is a plain xUnit class. Each of its three facts builds a career with newCareer, starts a race with startRace, and then steps the SceneGame directly on the calling thread. Those facts are the circuit-finish-and-payout test, the slower-than-everyone failure test and the tutorial braking test. The stepping goes through drive, or through processKeys and update with STEP, all on that same thread. The career test also calls AppEngine.createAppEngine(new MonkeyApp()) partway through and reads AppEngine.getCanvas(), so it touches process-wide engine state. None of that is tied to a particular thread. xUnit runs test classes in parallel and makes no promise about which thread a given test runs on.

The cause is probably that the engine expects to be driven from one thread, the way the real game loop does it. Static state such as the AppEngine instance would then be touched from whichever test thread happens to run, and possibly at the same time as other test classes doing the same. The result could be order-dependent results or failures that have nothing to do with race logic.

I'll make RaceTests take a GameFixture through IClassFixture, keep it in m_fixture, and wrap each test body in m_fixture.OnGameThread. I could put a lock around each body or disable parallelization for the class. Those only serialize the tests; they don't give the engine a consistent owning thread. The fixture route moves the work onto one thread and, I expect, is the mechanism other engine-touching tests share. I wrap the whole body, not just the stepping loops. Construction (newCareer, startRace), the money read before the race and the createAppEngine reload inside the won branch all touch engine state too, and splitting them across threads would bring the problem back. The static helpers field, newCareer, startRace and drive stay as they are; they simply get called from inside the lambda.

The main edge case is assertion failures. Every Assert now runs inside the delegate on the game thread. OnGameThread has to carry an exception back to the test thread and rethrow it, otherwise a failing race would be reported as passing. I still need to look at GameFixture and confirm it does that, and that it blocks until the delegate has finished. A related point is timeouts: the tutorial loop can run up to 2000 iterations and drive loops for a whole race. If the fixture imposes any wait limit, it must allow for that. The conditional branch in the career test, which only checks the purse and reloaded cleared status when state is 8, keeps its logic unchanged inside the lambda.

Beyond this class, GameFixture has to exist and be reachable from the test project. Another source file is also gaining a using for the dravonix namespace, which probably goes with the same reorganisation. I'll check that the test project still builds against it and that nothing else constructs AppEngine outside the fixture's thread in a way that would race with these tests.

For verification, the three existing facts should keep their exact assertions. Reaching state 8 or 9 with position and cleared status agreeing, the purse being added and persisted, a KEY_DOWN-only drive ending in 9 without clearing the event, and the tutorial moving from state 3 to 4 only on braking should all hold as before. I also want a quick check that a deliberately failing assertion inside OnGameThread shows up as a test failure, so that wrapping bodies this way can't hide regressions.